The employees, orders, products and region-view forms are empty placeholders, and the region chooser's RegionChoice always returns null. Each list form should show its Northwind table, and the chooser should let the user pick a region and report its description.

The data-access class has a generic Retrieve helper. It takes a SQL string and a table name and returns a DataSet. Today it is only used for the customer list and the dashboard counts, so the forms have nothing to read Employees, Orders, Products or Region from. I'll add one small method per table next to RetrieveCustomers. Each selects all columns ordered by the table's ID and names the result table after the source. Region keeps its singular name, so callers must index Tables by "Region". I'd rather have thin named methods than have forms build their own SQL, because that keeps all queries in one class.

Each list form then gets a docked DataGrid bound to its table. frmRegion binds a drop-down ComboBox to Region with RegionDescription as its display member, and RegionChoice returns the combo's text. Tests should check row counts and a first-row value for each grid. They should also check that changing SelectedIndex changes RegionChoice, including a pick beyond the second item.